The test comments open with codes like "J01, J03:" or "J04:". The codes mean nothing to anyone reading the test file, and they can go stale. Each comment should simply say in plain words what the test checks, so the tests explain themselves.

Each xUnit [Fact] in these test classes has a one-line comment above it. The comment starts with one or more codes such as J01, J03 or J42, then a colon, then a short sentence about the behaviour. In this file, WeekCalendarBrowsesWeeksAndOpensADay is tagged "J01, J03:" and NavigationPanelOpensEachScreenAndRotationKeepsIt is tagged "J01, J42:". The codes point into some outside list, and nothing in the test file explains what they mean. So to a reader they are noise, and they can drift out of sync if that list is renumbered. The sentence after the colon already carries the meaning.

I'll drop the code prefix and capitalise the first word, so "the app starts on this week" becomes "The app starts on this week". The rest of each description stays word for word. I'm not adding another tagging scheme, such as xUnit Trait attributes, because nothing asks for the mapping to be kept.

The same cleanup has to happen in the sibling test file, for the month-view, year-view and day-view comments tagged J04, J05 and J06.

Only comments change, so test behaviour stays the same. No new test is needed; the existing ones should simply still pass.